The advanced search dialog accepts whatever is typed in the CAS number box when the user confirms it, so a malformed CAS number gets applied to the search without any warning. A confirmed dialog should reject an invalid non-empty CAS number, tell the user, and stay open for correction.

Right now the dialog's Closing handler checks only whether DialogResult is true and then calls Apply(), so whatever text is in _cas goes straight into the search. Nothing looks at that text, which means a typo in the CAS field silently yields a broken or empty search. I want to validate at the moment of closing. If the result is true and _cas holds non-whitespace text that CasNumber.TryParse rejects, I show a warning MessageBox owned by the dialog, set e.Cancel, and return before Apply() runs.

An empty or whitespace-only field must still pass, because the CAS number is presumably optional. Cancelling the dialog must never be blocked. Validating in Closing covers every way of confirming, so I don't need to touch the OK button. Tests should pin down four cases: an invalid CAS keeps the dialog open without applying, a valid one applies, an empty one applies, and a cancel closes without any check.